A comment above the window's Height and Width settings cites "250.0" as the value that invariant culture makes parse consistently. Neither call parses that string; they parse "250" and "395". The comment should describe what the code does so later readers aren't misled.

The two calls to System.Web.UI.WebControls.Unit.Parse set @__ctrl.Height from "250" and @__ctrl.Width from "395", both with CultureInfo.InvariantCulture. The comment above them says invariant culture makes "250.0" parse the same on servers whose decimal separator is a comma. No such literal exists here, so the comment points at a value that isn't in the code and mentions only one of the two sizes.

I could change the quoted value to "250", but that still leaves out the width, and it would go stale again if the starting sizes change. Describing it as "the sizes" covers both parses and doesn't tie the comment to a literal. The rest of the sentence, about comma decimal separators, is unchanged. This is only a comment edit, so behaviour stays the same and there is nothing new to test.